In the baccarat table, when the local player's seat data arrives, the player's own seat panel gets its name label overwritten with the nickname and its empty-seat graphic hidden, exactly as for other players. This should apply only to other players. Separately, after a card-dealing message sets each hand's two cards, a leftover card-move animation value can carry over into the new deal. Each deal should start its card animation cleanly.

The seat-filling routine records the player's seat index and money, maps the seat with SetGameSeatIdx, and then writes the nickname into Name_Label, activates PlayerInfo_Obj, hides EmptySeat, and sets the money and bet labels. It makes no exception for MineSeatIdx at that point, though further down it already branches on vPlayerIdx != MineSeatIdx. The local player's panel is probably laid out differently, so writing the nickname and turning off EmptySeat there is wrong. I'll guard just those two statements with the same vPlayerIdx != MineSeatIdx check. PlayerInfo_Obj activation and the money and bet labels still run for everyone, because the local panel needs those. I'm not folding them into the existing lower branch, because the money and bet updates sit between them and must stay unconditional.

In the card-reading loop, each hand gets two card values, the first card goes through SetPokeCard, Card_Num becomes 2 and mCardStage[i] becomes 1, but mCardMoveAct[i] is never reset. Any value left from an earlier round or an interrupted animation probably starts the new deal partway through its move. I'll zero it next to the stage reset. A test should confirm that re-dealing mid-animation starts from zero, and that the local seat keeps its own name and empty-seat state while other seats still show nicknames.